When epbatch is run with seven or more arguments, the sixth argument (the once-only flag) is silently ignored, and the job is queued with the default "T". Extra trailing arguments should be ignored, but a sixth argument should still set the once-only flag whatever follows it.

ScheduleAdhocBatch reads args[5] as the once-only flag only when args.Length == 6. With seven or more arguments the branch is skipped, and onceOnly keeps its default "T", which is stored as 1 in ONCE_ONLY. The header comment even documents this as intended, but it is surprising. A caller passing "F" plus a stray trailing token gets a one-off entry instead of a recurring one. The fix is to relax the check to args.Length >= 6 so the sixth argument is honoured whenever present. Everything past it stays ignored. I considered rejecting extra arguments outright, but the existing contract says they are ignored, and failing would break callers that currently succeed.

Both comments describing the old seven-argument behaviour need rewording. In the tests, I will add a case to the existing epbatch test: ADD NIGHTLY REPORT1 F extra should complete and leave the queue row NIGHTLY|REPORT1|0. That pins down that the flag is read, and that the extra argument is harmless.